When a board pull applies detected changes, a round hole whose diameter changed arrives as both a shape change and a placement change, so it is removed and re-added twice. It should be re-created exactly once, at its new size.

In the change-applying loop, the `DataChangeType.Shape` and `DataChangeType.Placement` cases share one branch. It looks up the object with `GetBoardObjectByDesignator` and, if it is found, calls `ExecuteFeatureRemoving` and then probably queues the object in `objectsToAdd` for re-creation. A resized round hole produces both change kinds for the same designator and UniqueID, so the branch runs twice. That means a second removal and probably a duplicate entry in `objectsToAdd`, which would add the hole twice.

The simplest fix is to skip the branch when `objectsToAdd` already contains the changed object. Removing duplicates later when the objects are added would still leave the second removal in place. Skipping here keeps one removal and one re-add per object. Because `Contains` depends on the same instance coming back from the lookup, I should confirm that `boardData` returns the same instance for both changes. A test should build a board with one hole resized and one component moved, run the detected changes through the board design service, and check that the hole ends up at the new diameter and the component at its new location.